The DB2 sub-schema object list nodes, such as the trigger list, can only be constructed by passing a schema name explicitly. Callers need to be able to create these lists from just a connection when no particular schema applies. This should work the same way across every list type.

Today TriggerListTrl's public constructor takes an IConnection and a required schemaName. It builds the location with CombineLocation(conn.TypeTrlPath, ConstTypePrefix, schemaName), then runs the schema check. The sibling list classes (Transform, Index, Module, Mask, Variable, RowType and others) all follow this pattern. I make schemaName default to null in each of them rather than adding a second overload per class. An overload would double the constructors and would still chain to the same code path.

The edge case is null flowing into CombineLocation and into the schema check. I still need to confirm that both accept null, meaning "no schema", and don't throw. A test should build a TriggerListTrl from only a connection and assert the resulting location. While I'm here I shorten the attribute to DB2InitStep, matching the other files. A few files also get their usings adjusted to the new FastData namespace.